This file and the ones around it are full of redundant explicit casts, such as casting a formula context to object before comparing it, or casting a data cursor to GroupedRowSource before calling SetRowSource. The casts are noise and make the report engine harder to read. They should be removed without changing what the code does.

In GetFormulaValue, the result of ff.GetEvaluationContext() is compared to ff with a cast to object. The comparison is already by reference, so the cast adds nothing, as long as the static types do not pick up a user-defined equality operator. That still needs a check. In the finally block, dataCursor is cast to GroupedRowSource only to call SetRowSource(null). The sibling calls SetRowSource2 and SetFields are already made directly on the same kind of object, so the method probably resolves without the cast. If dataCursor's declared type does not expose SetRowSource, the cast has to stay.

The same cleanup runs across several files: upcasts of arguments, of null literals, and of receivers are dropped. The one risk is overload resolution. For a bare null passed to SetRowSource or EvaluateFormula, I have to confirm there is a single candidate, or the call becomes ambiguous. A build with no new ambiguity errors, plus the existing report rendering tests passing, should show behaviour is unchanged.